The example's OpenPhone hands the smartphone menu presenter back to the caller, but it already wires up every event and drives Enter and Exit itself. Callers have no reason to hold the presenter, and returning it suggests they should manage it. The sample is also longer than it needs to be because of a separate lookup helper. I want the entry point to return nothing and the sample to read as one self-contained block. Saving should keep working as it does now.

Today OpenPhone creates the menu and subscribes to RecollectionDecided, SaveDecided and Cancelled. It calls Enter(0).Forget() and then returns the menu. When a save is decided, it builds a Slot from the slot value and a chapter from FindKey. FindKey walks the RecollectionMasters dictionary and returns the key of the first pair whose Value equals InitialSelectedRecollection, or -1 if none does. I'm changing OpenPhone to return void and dropping the return statement. I still need to check any caller that uses the result, which probably none does meaningfully.

I'll fold the lookup into the save handler as a LINQ query. That means adding the System.Linq import. I could use FirstOrDefault, but that would give 0 for a miss, and 0 is a perfectly valid chapter key. So I'll use DefaultIfEmpty(-1) followed by First, which keeps -1 as the not-found value. The matching rule stays the same: pair.Value.Equals(target), in the dictionary's own enumeration order. If several keys map to the same master, the first one enumerated still wins. A null value in the dictionary would throw in both versions, so that doesn't change.

A test should check that saving records the key of the initially selected recollection when it is present. It should also check that saving records -1 when that recollection is absent.